When the adapter shows its extra row at position 0, the header and content slots appear one row too early. The wrong row gets the busy or content layout and the -1 id. Header and content rows should land on their intended rows whether or not that extra row is present.

In HeaderFooterAdapter, GetItemId and GetItemViewType treat position 0 specially when HasFooter() is true: that row gets id -1 and BusyLayoutId. After that check, both methods compare _headerPosition and _contentPosition straight against the raw adapter position. The extra row at index 0 pushes every other row down by one, but those comparisons ignore the shift. So the busy and content layouts, and the -1 id, end up on the row just before the intended one. I plan to subtract one from position in those comparisons whenever HasFooter() is true. That keeps _headerPosition and _contentPosition relative to the rows without the extra one. The other route is adding one to the stored fields, but that would change what the fields mean for every caller.

The header check must still come before the content check, because a header sharing the slot with content should still win and show as busy. The fallback calls to base.GetItemId and base.GetItemViewType still receive the raw position. Whether the base class and other offset logic, such as item counts and binding, expect that probably needs a look. Tests should cover these cases. With the extra row present, header or content at 0 maps to adapter row 1, and row 0 stays busy with id -1. Without it, the mapping stays unchanged.